When a goblin runs away, its handling keeps repeating instead of happening once. The removal from the monster list, the monster-count refresh and the scheduled destroy fire again on each loop pass until the object is gone. The goblin reward ability also boosts only crystals, not gold. The escape should be handled exactly once, and the ability should raise the gold reward too.

The goblin coroutine loops forever. The goblinDie == 5 branch stops moveMonster, removes mMonster from GameController.instance.monsterList, refreshes the count and calls Destroy(gameObject, 3f). Nothing in the loop resets goblinDie, and nothing leaves the loop. The existing comment notes that the block therefore runs again every second until the destroy lands three seconds later. So the removal, the count refresh and the destroy call repeat. The same pattern appears a second time further down, where the count text is written to mobCount directly. The fix is to break right after the destroy in both places. The flag is probably set by another component, so resetting it here would be the wrong fix. I also need to check whether any code after the loop in these coroutines now runs when the goblin escapes. The hp ≤ 0 branch that follows is not reached in that case, so a goblin that runs away gives no reward. I will update the comment to say so.

On the reward side, gold is 10000 × nowGameLv. Crystal is scaled by the "GoblinAvility" float from ObscuredPrefs, but gold is not. The key name looks misspelled, but it must match whatever writes it, so I leave it as it is. I apply the same bonus to gold after the base value is computed and before it is credited to the monster and the game total. The int cast truncates the bonus, the same as for crystal. A test should check that an escaped goblin is removed and counted once, and that with a 0.5 ability at level 1 the gold reward is 15000.